When a card pack opens, every card is added to the collection and announced at once. The player only ever sees the last card's name and image, and all the card sounds pile on top of each other. The cards should be revealed one at a time, with a configurable pause between them. Each reveal should show that card, update the collected count and play its sound before the next card appears.

Right now CardOpeningSeq guards itself with the once flag and then runs the whole reveal in one frame. It loads everything under PlayerPrefabs, filters the pack's cards by rarity and loops AmountOfCardsInt times. On each pass it collects the card, sets CardNameText and the image, and plays the rarity sound, or the new-card unlock sound when NewCard is set. Because nothing waits inside that loop, each card's display overwrites the previous one and the sounds all fire together. The simplest fix is to move the body after once = true into a coroutine and yield a WaitForSeconds at the end of each pass. I'll call the pause CardWaitF and make it a public field so it can be tuned in the inspector. Invoke or a manual timer in Update would mean splitting the loop state across fields, while a coroutine keeps the loop as it is.

StartCoroutine needs an active GameObject, so the test fixture has to activate rewards and set CardWaitF. Callers that asserted the collection straight after CardOpeningSeq now have to advance time first. A test should pin three things. On each step, the name, the sprite and the collected count match that card. The cards are distinct. The order of the played sounds matches the order the cards were shown.